The control's layout-initialisation code calls helpers whose names don't say what they touch. SetFuzzySpread actually sets the fuzzy scale's upper bound. SetTitleColor just sets a label's fore colour. SetButtonStyle, SetReadOnly and GetBorder hide which type they act on. The compare scale's value-changed event is wired to OnCompareValueChanged, which doesn't match the matrix handler the rest of the control uses. I want every helper name in this setup to state the type and property it changes, and the compare scale wired to the real handler. Control behaviour, resource keys and layout order should stay as they are.

The setup routine builds the panel, the table layout, the two read-only text boxes, the orange action button, the title label, the fuzzy and crisp scales, the glacial list and the goal label. It does all of this through small wrapper calls. Most wrappers carry generic names like ApplyResources, SetBackColor, SetBorderStyle and AddControl, so the name gives no clue which class's member is set. A few are actually misleading. SetFuzzySpread is given 2, and the fuzzy control's bounds are LowerValue and UpperValue, so that call sets the upper bound, not a spread. SetTitleColor(titleLabel, GetTitleColor()) is really a fore-colour assignment. AddFuzzyValueChangedHandler attaches a CompareScaleFuzzyCtrl.ValueChanged delegate.

The wiring bug I care about most is on compareScale. It hooks OnCompareValueChanged, but the handler in the code-behind that clears IsDirectValue and calls RaiseValueChanged with FormerID and LatterID is HandleValueChanged. Its signature takes a CompareScaleCtrl.ValueChangedEventArgs and returns bool. The name here probably points at nothing, or at the wrong method. It should name HandleValueChanged so crisp-scale edits reach the owner the same way fuzzy edits already do.

I'll rename the wrappers to a type-qualified scheme. Control-level setters get a Control prefix, panel ones a Panel prefix, and so on: textbox base read-only, the TextBoxX border's element-style class and corner type, popup-item style for the button, and table-layout add for the cells. The fuzzy setters become lower and upper value. I could instead drop the wrappers and assign properties directly, the way the list-reset code now sets subItem.Checked and subItem.BackColor. But this routine uses the wrapper pattern for every line, including list-specific calls like SetAllowMultiselect and SetControlStyle that I'm keeping. Switching style midway would mix two idioms in one method. Renaming keeps the structure and the call order intact and only makes intent readable.

Edge cases are mostly about not changing anything by accident. Every string-table index passed for resource keys and control names (3632, 3660, 3698, 3730, 3752, 3784, 3822, 3864, 3896, 3916, 3938, 70, 3974) must stay the same. The table cells keep their column/row positions, 2,0 for endTextBox, 0,0 for fuzzyTextBox and 1,0 for goalLabel. The fuzzy scale keeps -9 and 2 for its bounds and 1 for its value, and compareScale keeps value 1. Controls must be added in the same order, since z-order and docking depend on it. The suspend call on the user control itself changes to a panel-layout suspend, so I need to check its matching resume and perform-layout still pair up. SetControlName, SetName and GetControls on this are untouched.

Other pieces have to move with this. Every renamed wrapper needs its definition renamed, or added where the old one was a thin alias. GetDefaultRed has to return the colour the old title helper returned. The code-behind is also changing: ShapeInfoPair's fields become IsDirectValue, FormerID and LatterID, text changes go out through RaiseInplaceEditValueChanged, and new ValueChanged and InplaceEditValueChanged delegates are declared. All of that has to compile together, so I still need to check that no other caller uses the old wrapper names.

A test should construct the control and confirm the observable setup. Both text boxes should be read-only with square corners. The fuzzy scale should report LowerValue -9, UpperValue 2 and Value 1. The title label should carry the expected red fore colour. Changing compareScale's value should invoke HandleValueChanged and raise ValueChanged with -1 for both bounds. Clicking the action button should still reach OnInputStateChanged.